The test suites each carry their own copy of the code that creates the empty settings store a test host needs, since the program names that store after an entry assembly a test host lacks. That setup should live in one shared place.

Right now this scripting test has a private EnsureSettingsStore. It builds the path from PathUtil.GetUserDataPath() plus Resources2.StringResource325() and writes an empty TopNode XML file if none exists. The edit, analysis, project, parameters and remaining suites repeat the same few lines. Measure has its own EnsureStore(file) for the setup preset and the loopback device file. SettingsTests.EnsureStore is even called from another class just to reach it. I am moving this into one internal static SettingsStore with two overloads of Ensure. The parameterless one uses the default settings path. The other takes a file, which covers Measure's extra stores.

Both overloads return the path, because the preferences test reads the store back after saving. The helper must only write when the file is missing, so it never clobbers a store that a test or the program has already filled. Each caller then becomes a single SettingsStore.Ensure call. What must hold afterwards: the existing tests still pass, including this one, which prints the open wave's sample rate.